Several service methods build a value into a temporary local variable only to return it on the very next line. The clutter makes them harder to read and trips style analyzers. These returns should go straight back to the caller, with no change in behaviour.

In this method the journal lines are projected into WorkOrderPositionJournalDto objects with Select. Each one gets its Account, Wip and Amount, plus a Description from JournalAccountDisplay and a case-insensitive lookup in the accounts dictionary. The result is materialized with ToList, stored in a local named result, and then returned. The local adds nothing: nothing reads it in between, and it is not there for debugging. I'll return the ToList() expression directly. The projection stays exactly the same, including the lower-casing of keys for GetValueOrDefault, so the output is unchanged.

The same pattern turns up in ToOperationDto's caller in the precalculation service, in the reservation AnyAsync check in WorkOrderPositionsService, and in the QcOrderDB header construction in QcOrderCreationService. Those get the same inline-return treatment. In the async reservation check, the awaited expression must still be awaited, so that method becomes return await. No new test is needed. The existing tests covering the journal lines and these other paths should still pass unchanged.